Received audio stutters on the loudspeaker. The clock-driven loop only produces a frame once its 20 ms slot has already passed, so with coarse timer wake-ups the device buffer runs dry between them. After a session ends, the level meters keep showing the last received and mic levels, and the activity flag can stay set. Text from the node is handled with an extra log line here, and AMI login is tried even for sessions that call any node. Playback should be steady, and the indicators should reset on hang-up.

Today AudioLoop drains the mic, then calls RxTick for every tick where ticks * 20 <= clock.ElapsedMilliseconds, then sleeps 5 ms. Each received frame, or silence, is therefore written at or after its due time. If the OS wakes the thread late, the speaker has nothing queued and plays a gap. Shrinking the sleep or raising timer resolution would only narrow that window. Instead I keep a small lead: I run the loop while ticks * 20 <= ElapsedMilliseconds + 40, so about two frames are always queued ahead. That adds roughly 40 ms of latency, which is fine for this kind of audio. Ticks are still counted against the same clock, so the frame rate stays one per 20 ms, and OnRxFrame still fires at that rate from connect through retry until hang-up. The doc comment should state the 40 ms lead.

In teardown, I already dispose the speaker and mic we created and null them out. Next to that I reset RxDb and MicDb to -90 and RxActive to false. This way a UI reading them after the call sees silence, not a frozen level. -90 matches the floor the level function returns.

Two smaller things. The Text handler logs "Text from the node:" and then calls OnNodeText. I pass the text straight through, but I still need to check that OnNodeText reports it so nothing goes unlogged. I also skip AMI startup when p.CallsAnyNode is set, because AMI probably does not apply to that kind of call.

A test should check that a sent tone comes back for about as many 20 ms frames as were sent, counted from the TX length and not from fixed second ranges. It should also check that the network recording holds the tone roughly twice, once as sent and once as heard back.